The two spots in the layer code that open an existing shared feature table still use the old "false" value of the cancellation option on their loading process. The cancellation options are being reworked, so these calls should say plainly that the user cannot cancel.

Both calls open the table with importLoader.OpenExistingShared inside a ProcessInfo.Create scope titled Loading_Data___. They pass CancellationValue.False, once on the first try and once on the retry after the loader is swapped. The cancellation setting is probably moving from a boolean-style False to named options, and the name that matches the old meaning is NotAllowed. The other edits in this batch also move to the ProcessInfo.Create(out …) form, which supports that reading. I keep the behaviour the same. Opening a shared table that goes into main.OpenedFeatureTablesCache should not stop halfway, so the process must stay non-cancellable. I don't want to switch to a cancellable value or drop the argument and take whatever the default is, because the default may allow cancelling.

Both call sites have to change together, or the retry path behaves differently from the first attempt. I still need to search the rest of the project for any remaining uses of CancellationValue.False. A test should check that when these layers load, the process dialog shows no cancel option, on both the normal path and the fallback path.